Several parameters and locals in the motorcycle code have cryptic names. Examples are `trickNumI` for the optional trick selector in `Taunt`, `st` for the on/off flag in `SetFlames`, and `ccc` for the lists of crash-message phrases. Sibling classes have the same problem, such as the time-request handler's `times` counter. These names make the code harder to read and review, and they hide what each value means. I want clear, descriptive names throughout. Behaviour, defaults and message text must stay exactly the same, so the change is a pure readability cleanup.

In `Motorcycle`, `Taunt` takes an optional `trickNumI`. It defaults to -1, which means "pick a random trick from `trickNames`"; any other value is used directly as the index. `SetFlames(bool st, bool updateAudio)` uses `st` to decide whether the booster loop starts and whether each flame emitter emits. The crash-message branches for collision layers 10/22, 13 and 15 each build a local array called `ccc` and pick a random entry from it to append to the player's alias. Nothing is broken. The names just say nothing: `st` and `ccc` could mean anything, and the trailing "I" in `trickNumI` is unclear.

I'll rename in place: `trickNumI` becomes `trickIndex`, `st` becomes `on`, and `ccc` becomes `phrases`. I'll leave `trickNum` alone because it already reads fine. Each `ccc` is declared separately inside its own if/else-if branch, so naming all three `phrases` causes no shadowing or conflict. I considered pulling the phrase arrays into a shared table or helper, but that is a structural change, and I want this pass to be names only so it is trivially reviewable.

The parameter renames affect any caller that passes arguments by name, for example `Taunt(trickNumI: 1)` or `SetFlames(st: true)`. Positional callers don't care. I need to search the project for named-argument uses, including across assemblies. Unity `SendMessage` or animation events that target these methods by method name are unaffected, because the method names stay the same. For consistency I'm applying the same renames in `AnimatedMotorcycle.Taunt`, with `list` becoming `trickNames` to match `Motorcycle`, and `times` becoming `iteration` in `NetworkTime.recieveTimeRequest`. The `iteration` rename is in the read/write order of the packet, so I must rename every occurrence consistently and leave the serialization order untouched.

There is no logic to test beyond what already exists. A compile confirms every reference was updated. A quick check should still pin down the observable behaviour. `Taunt()` with no argument still picks randomly, and `Taunt(n)` plays trick n. `SetFlames(true, true)` still starts the looping boost clip and enables the emitters. Each collision layer still produces one of its original phrases. Time-request packets still round-trip with the same index and ping values.